Several identifiers across the BelveTro controllers, services, helper and DTOs are misspelled or meaningless, such as Generatenewotp, eAccount, _reslut, checkbp and BillMonthss. They make the code harder to read and search. Rename them to clear, conventionally cased names. Behaviour must not change.

In this controller, the OTP action calls commonHelper.Generatenewotp(), which breaks PascalCase. The statement action stores the result of _statementService.StatementDataAsync in a variable called eAccount, even though it holds statement data, then null-checks it and passes it to View. I'll rename the helper method to GenerateNewOtp and the local to statement. The other controller action that reads statements synchronously gets the same local rename so the two stay consistent. Renaming the method in CommonHelper means every caller has to be updated, and there are probably others besides this one, so I'll search the whole solution for Generatenewotp.

While I'm doing this, the service locals _reslut, checkbp and check become result/updated, balance and transactions. The DTO class BillMonthss becomes BillMonthOption, along with its doc reference. Views or other code that name BillMonthss still need a look. No logic changes: conditions, messages and return values stay identical. Tests only need to confirm the solution builds and that the OTP and statement endpoints behave as before.